When a manager registers an extra cost whose payer is the unit owner, the test that covers this flow only checks that the building's residents get the text message and the unpaid bill. Because of that it cannot tell whether an owner-paid cost actually reaches the owners. I want the test to give each unit an owner who is a different person from its resident. It should then confirm that each owner receives the SMS, sees the right share as an unpaid bill, and can pay it. Deletion must still be refused until every share is paid.

The test currently builds a building with two units and two residents and posts an extra cost of 900000 with payBy set to PayBy.Owner. It then reads the last SMS sent to the second resident, signs in as that resident and expects a single unpaid bill of 450000. Later it loops over the residents zipped with the units to pay each share. Nothing in the setup separates owner from resident, so the assertions pass whoever the system treats as the payer. That says nothing about whether an owner-paid cost reaches the owner.

The way to close this is to make owners a separate set of people. The Unit controller offers a SetUnitOwner endpoint, so I assign two new mobile numbers as owners, one per unit, by zipping them with the unit ids. I don't need to change the shared BuildingWithResidentsAsync helper that other billing tests depend on. The residents it returns are no longer needed here, so I discard that tuple element. From there every place that pointed at a resident points at an owner: the SMS lookup, the sign-in that fetches Own/Unpaid, and the loop that pays each unit's share.

The other assertions should hold unchanged. The SMS still has to mention the cost title and carry an /sl/p/ display id that matches the bill's displayId. The amount is still half of 900000 across the two units. Exactly two notifications mentioning the cost title are still expected for the building, the cost still lists two units for the manager, and DELETE still returns BadRequest while any share is unpaid. One thing to watch is whether a resident still gets a bill as well. If one does, the owner's Own/Unpaid call would still return a single bill, so checking the owner's side is the main guarantee.

What the test should pin down is that with payBy Owner, the owner's phone gets the message and the owner's account holds exactly one 450000 unpaid bill linked to the texted display id. Each owner must be able to settle their own unit's share before deletion succeeds.